In the routine that scans a project folder for sample folders, the reused struct is called `diTemp`. The name reads like a DirectoryInfo temporary, but the value actually holds one sample's project name, folder and list of .gz files. This misleads anyone reading or changing the sample-scanning code. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

The method builds one GZFiles value and sets its projectName from diProject.FullName. It then walks every top-level directory matching "FASTQ*" and, for each subfolder, sets samFolder, gives it a fresh gzFiles list, fills that list with the folder's *.gz files, and adds it to lstGZFiles. The "di" prefix on `diTemp` matches `diProject` and `diSubs`, which really are DirectoryInfo objects, so it wrongly suggests the same type. "Temp" hides the fact that each Add stores a real, finished sample record. I'll rename it `samGZFiles`, which ties it to the sample folder and the gz list it carries. I considered restructuring it into a fresh struct per iteration, but the existing comment already explains why reuse is correct: it is a value type, and gzFiles is replaced each pass. So only the name changes.

This fits the wider cleanup of opaque locals: x/y become linkerPrimer/reversePrimer, qiimeFile (a folder path) becomes qiimePath, and funcReturnValue becomes diffCount in both ArrayDiffCount overloads. Every use of the variable in the method must be renamed together, or it won't compile. No behaviour changes. A test only needs to confirm that lstGZFiles still gets one entry per subfolder with that folder's own files and the shared project name.